The faceplate system group colour writer no longer builds. The SQLite table definitions have been reorganised into a namespace, and several table names have been shortened. The writer has to compile against those definitions and keep naming the faceplate system group colour table, so that its rows still reach the right place.

The writer overrides SQLiteTable and returns SQLiteTables.FaceplateSystemGroupColorTable. SQLiteTables is brought into scope through a using static on Belridor.Gulliver.InfoObjects.SQLiteDBInfo. SQLiteDBInfo is now a namespace, so a using static on it no longer fits. The sibling writers switch to a plain using directive, and I do the same. The enum members also lose their "Table" suffix: FieldAssociationTable becomes FieldAssociation and FixtureAssignmentTable becomes FixtureAssignment. By that pattern this writer's value is probably FaceplateSystemGroupColor, and I still need to confirm that name against the enum itself.

The other option is to fully qualify each reference, as some sibling writers do. A plain using keeps this file consistent with its closest neighbours. I also need to check whether any column enum members used in GetDataDictionary were renamed. FixtureAssignment's RefFixtureId became RefFixtureID, for example. A test should assert that SQLiteTable returns the faceplate system group colour member, and that the dictionary keys still match the real column names.